The image-processing code is cluttered with casts that do nothing and a variable name that is hard to read, which makes simple arithmetic look more involved than it is. The goal is a cleanup that keeps every result exactly the same.

In the corner-inset routine, each of the four new points is built by turning `this._points[i]` into a `Vector` and adding `value * diff1` or `value * diff2`, negated for corners 0 and 1. The sum is then wrapped in an explicit `(PointF)` cast. That outer cast is noise only if a `Vector` already converts to `PointF` on its own. The inner `(Vector)` cast has to stay, because it is what makes the addition a vector operation. Before I drop the outer cast I need to check that the conversion exists and is implicit; otherwise the assignments into `points` stop compiling.

The same pass removes other casts that change nothing. One is `(float)pix` on something that is already a `float`. Another is `(float)` on an `int` product that is being divided into `1.0f`; the compiler promotes that int to float anyway. I also rename `return4x0` to `shift` so the rotation logic reads clearly. None of this should change any output, so the existing tests on inset points, mask weights and corner rotation should still pass without being touched.